The hook class for SpriteFadeMaterial exposes events such as the one for FadeBackRoutine, but the delegate types those events rely on are not declared. The result is that the hook surface cannot be built or used, so mods cannot attach handlers to this component's lifecycle and fade methods. Each hookable method needs its pair of original and hook delegate types, so that a handler can receive the original method and the instance and call through. The same gap affects several other component hook classes, and they should all be fixed together and consistently.

In this partial static class, SpriteFadeMaterial's events use add and remove accessors that pass a delegate to HookEndpointManager.Add and Remove. The FadeBackRoutine event, for example, passes a hook_FadeBackRoutine together with a reflected lookup of a non-public instance method that takes no parameters. Those accessors name hook_ types, but this class never declares them. The other component hook classes I am touching (BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite, ScrollBarHandle) have the same gap. So the problem is not the event wiring. The delegate types it depends on simply don't exist.

My fix is to declare an orig_X and hook_X pair inside the class for each method the class covers: Awake, ctor, FadeBack, FadeBackRoutine and Start. I'll follow the shape already used elsewhere. orig_X takes the SpriteFadeMaterial instance. hook_X takes an orig_X followed by that same instance. I'll mark each one EditorBrowsable(Never) so it stays out of IntelliSense, matching the other classes. I could instead share one generic delegate across all methods, but the accessors already name per-method types, and handlers are written against those names, so per-method pairs are the consistent choice. I'm also declaring the ctor pair now, even though I'm not yet sure this class has a constructor event. Keeping the same pair set in every class avoids a second round of fixes later.

I have two edge cases to check. First, the delegates return void. If FadeBackRoutine actually returns a value, such as a coroutine enumerator, that signature will be wrong. I'll confirm it against the real method before settling on the declaration. Second, because the class is partial, I need to make sure no other part already declares these names, or the build will hit duplicate definitions. For tests, I want the class to build. I also want to subscribe to the Start and FadeBackRoutine events with a lambda of the hook shape, confirm that the handler runs, and confirm that calling orig still runs the original method.